Scheduling or cancelling a local notification on Android leaves the Java-side handles for the plugin class, the current activity and the Unity player class alive until the garbage collector reclaims them. They should be freed as soon as each call finishes, so repeated scheduling does not pile up references.

In the scheduling method I obtain the UnityPlayer class, read the current activity from it and get the plugin class held in localNotification, then call SetLocalNotification statically. Cancel does the same with notificationManager and CancelLocalNotification. None of these AndroidJavaClass or AndroidJavaObject wrappers is ever disposed, so each call leaves Java references open until finalization, which is not deterministic. My fix is to call Dispose on all three objects once the static call has returned. I'm keeping them as per-call locals rather than caching them in fields on the singleton, so the method structure stays the same and the activity is read fresh each time.

The dispose calls go after the Android-only block, so I need to confirm that the objects are created on every path that reaches them and that none is null there. Otherwise I'd get a null reference on other platforms. If the native call throws, the disposal is skipped; a try/finally would cover that, but it probably isn't needed yet. The same cleanup pattern applies elsewhere, for example disposing WWW on early-exit paths. A test should schedule and cancel many times in a row and check that nothing fails.